The pH Windows service runs under a name that probably doesn't match the one our start/stop helper looks for, so controlling the service by name can fail. The restart path also logs that the service hosts are "null" when they actually exist, which misleads anyone reading the logs.

The constructor calls InitializeComponent and then sets ServiceName to "EasyDirectPhService", overriding whatever name the designer code assigns. Meanwhile the helper's ServiceName constant is being changed to "EasyDirect pH". I could make the override match that value, but then the name lives in two places inside the service class. I'd rather drop the override so InitializeComponent is the single source. I still need to check that InitializeComponent, and probably the installer, really use "EasyDirect pH". If they don't, dropping the override just moves the mismatch somewhere else.

In the start logic, the branches guarded by appServiceHost != null and appStreamServiceHost != null log "is null". That is the opposite of the condition that was just tested. The messages should say "is not null". I'll leave the log level and the Close calls as they are. A test should check that ServiceName after construction equals the helper's name. It should also check that a second start closes the existing hosts and logs the corrected text.